After a panel's settings are read back, the screen does not show them correctly. The shield box is never shown ticked. When the shield flag is set, the restore box is not updated and keeps whatever it showed before. The six per-key shield boxes ignore the value read from the panel. Replies to the other device commands (ID, mode, layout, write progress) are not turned into screen updates or error messages, and the form is missing several members it relies on. I want every read-back value shown faithfully and every command's reply handled, so the tool can be trusted.

In MemoryToPanelDisplay the first two checkboxes share one if/else-if chain. When PanelBase[0] is 1, CBoxPingBi is unticked, and CBoxHuiFu is never touched, so it keeps its old state. In every other case CBoxPingBi is left alone, so it can never become ticked from memory. The comment above the chain even describes CBoxHuiFu keeping its state as intended. PanelDisplayToMemory stores PanelBase[0] as 1 when CBoxPingBi is unticked. So the display must be the inverse: 1 means unticked, and anything else means ticked. CBoxHuiFu must be decided on its own from PanelBase[1]. I split the chain into two independent statements and rewrite the comment to state the real mapping.

The six CBoxMBKey boxes get no value at all when memory is displayed. PanelBase[9] holds them as a bit mask, bits 0x01 through 0x20 for keys 1 to 6. Each bit sets its box both ways, ticked when set and unticked when clear, so a later read cannot leave stale ticks. I follow the explicit if/else style already used for the checkboxes above. A loop over the checkboxes would need an array the designer file does not provide.

The timer1 handler sets Operstep and calls Analyze, but Analyze does not exist yet. The form also refers to KeyStruct, the thread fields, pText and the row state strings, and none of them are declared. I add a KeyStruct class (lock, delay, 4×96 order bytes, 4×6 LED bytes, flags) and a PanelInit in the partial PanelStruct that clears PanelBase and PanelOrder. I also declare the two threads and the text-box and row-state fields. Key is an array of eight references, so the constructor probably has to create each element; the screen test expects Key[7] to be non-null, and I still need to check that.

Analyze copies Operstep into a local first, because the value can change while it sleeps 300 ms waiting for the reply. It then switches on that step. Steps 0 to 2 parse the received buffer into panel memory, and step 2 refreshes the display only when exactly 37 bytes arrived. Steps 17, 14 and 9 read RecBuffer[4] from a 6-byte reply into comboBox1 or the matching radio pair. Step 11 reports a missing reply. Step 12 needs 19 bytes: it rebuilds the top and bottom layout strings from seven bytes each, at offsets 4 and 11, and passes them to MergeRuns. Step 8 resumes the write thread if anything came back. If nothing came back, it resumes and then aborts the thread if it is suspended, because aborting a suspended thread throws. Each failure that is reported shows the same message, "无法接收到正确的反馈。", so the user sees one consistent wording.

I also add a Delay helper that loops on Application.DoEvents with 10 ms sleeps until the deadline. Waits on the UI thread then keep the window painting, which a plain Thread.Sleep would block. Analyze keeps a plain Thread.Sleep, where the wait is short and fixed.

Tests should set PanelBase[0] to 0 and to 1 and check that CBoxPingBi follows it inversely. In both cases CBoxHuiFu must follow PanelBase[1], including when PanelBase[0] is 1. A test should give PanelBase[9] a mixed mask and check each of the six key boxes, starting from the opposite state so stale ticks would show. For Analyze, a 19-byte step-12 buffer should produce the merged layout, and a short one should raise the error message. Step 17 should select index RecBuffer[4]−1.